When the app switches between image mode views, a view model is told it is being left but not where the user is going. Some view models need to act differently depending on the destination mode. They should be able to learn the target mode when navigated away from, and still get the usual navigate-to notification when they become active.

Today the mode-switching method gets a view from _navigationFactory for the requested NavigationToViewEnum. If it differs from _currentView, it awaits CallOnNavigateFromAsync on the old view and then calls CallOnNavigateTo on the new one. Both helpers switch on the view's DataContext. INavigateAware gets OnNavigateTo(null) or OnNavigateFrom(), with no mode involved. So the target mode is already known at the call site but gets dropped before it reaches the view model.

I'll pass the mode into CallOnNavigateFromAsync as a destination parameter. I'll also add a new case for an extended navigation-aware interface that takes the destination in OnNavigateFrom and has a parameterless OnNavigateTo. I'm adding a new interface rather than changing INavigateAware's signature, because that would force every current implementer to change. Switch cases match in order, so a DataContext that implements both interfaces will only hit the INavigateAware branch. Implementers should pick one. The interface itself lives in another file and still needs to exist there. A test should switch modes and check that an extended view model receives the exact destination enum, and that it gets OnNavigateTo when it becomes the current view.